The SO16 import tests exercise only the "БТВ" page of FrmImportDanniSO16. The "График" page's import has no test, and one of its settings needs a check: the night-work rate can be fixed in a text box instead of being read from a column. In that case each employee's night hours should still come from the sheet's night-hours column, and the rate should be the box's value (for example 2.5). We want a test that pins this behaviour. The new test should drive the form the same way the existing salary test does, and the tests should not repeat the code that answers message boxes.

Today SalariesAreImportedFromTheSheetCells builds the form inline. It points the shared ofdExcel dialog at a different file, so that the import has to read the path from its parameters. It creates a BackgroundWorker, starts a Timer that sets DialogResult.OK on every open MessageBoxForm, and invokes the private ImportBtv through reflection. Testing the "График" page needs nearly the same setup, and copying the block would leave a second hand-written timer. The timer pattern also appears in other test files. There it is being replaced by Dialogs.Answering, which I can reach through the Zaplati.Tests.SqlServerLibTests namespace.

I'll pull the setup into one static Import(metod, param) helper. It takes the private method's name, ImportBtv or ImportGrafik, plus the parameter array the form's button would hand on. It keeps the decoy FileName, which becomes param[0] + ".other.xls" because either page can be the "other" one. Message boxes go through Dialogs.Answering(DialogResult.OK, …). I'll ignore the list of messages it returns, since the cells should raise none. Invoking the worker methods directly by name, rather than clicking the buttons, avoids running the BackgroundWorker asynchronously and keeps the test deterministic. The BTV test then shrinks to one call with its existing parameters, and its assertions stay the same.

The new test, FixedNightRateIsTakenFromTheBox, needs a day-hours item (t36_ZARCHAS_TYPE) and a night item (t51_NT51_TYPE). It also needs one employee with an ЕГН, created with the fixture's Pero and Slujitel helpers. The sheet is a minimal Excel XML workbook with a "График" worksheet and one row: ЕГН, 8 day hours, 2 night hours and a day rate of 1.5. That file is written to a temp path and deleted in finally.

The parameter array is the risky part. It has to match what bImportGr_Click actually builds: the file, the sheet name, the two item ids, the column letters, the box text "2.5", the option value 2 that marks the fixed night rate, and the already parsed 2.5m. Before I rely on it I still need to check the order against the handler. Otherwise the test would only show that my array happens to produce these numbers, not that the form does. I'll add a comment in the test saying the array mirrors the button.

The assertions read through Stoinost. The night item's double1 should be 2, the hours from column C. Its double2 should be 2.5, the rate from the box. Using distinct values (2 hours, 2.5 rate, 1.5 day rate) means that a rate wrongly taken from a column, or swapped with the hours, gives a different number and fails. I won't assert on the day item here, because the focus is the fixed night rate.

A few edge cases matter. Leaving the decoy FileName on the dialog catches an import that reads ofdExcel instead of its own path argument. If the fixed-rate path does pop a message, Answering clicks OK so the test doesn't hang, and the stored values still decide whether it passes. The class summary should now mention both pages. The new using for the SqlServerLibTests namespace has to be added.